The import journal tool class declares gf_DeleteRecord and gf_RetrieveRecord without saying how they relate to other members of the same name. This probably makes the compiler complain. The build should be clean, and every existing call should still reach the same method with the same behaviour.

Today clsImportJournalTool declares the public gf_DeleteRecord (sFinCode, sFinReverseCode, a DateTimePicker, a DataTable and more) and the private gf_RetrieveRecord(sFinCode, dtblJournalDetails) with no modifier. VB.NET requires same-name members to agree on overloading. This probably applies because another part of this partial class, or a base class, declares a gf_DeleteRecord or gf_RetrieveRecord with a different signature. That still needs a look. If it is so, leaving the modifier off gives a shadowing warning or an "must be declared Overloads" error. clsMAdvIntercoEliminationSetup, clsMInvTELNODORSetup, clsMInterCoDivMain and the others have the same problem.

I am marking both as Overloads rather than Shadows. Shadows would hide any inherited versions from callers. I am also not renaming them, because that would touch every caller. Overloads keeps each signature, ByRef semantics, access level and body exactly as they are, so the delete and retrieve logic does not change. The fix has to go on every same-name declaration in the class. The check is a build with no overload or shadow diagnostics, and each call still resolving to the same method.